The app is gaining dashboard screens (census, clinical, facilities, labor, residents) that filter data by date range. These screens need a consistent way to work out the week or month a date falls in. Right now each caller would compute those bounds by hand. Weeks must be able to start on any chosen day.

The Util class in Quavenor.Helpers holds only string helpers such as TrimPunctuation. It does not import System, so it has no date arithmetic. The new date-range screens need the start and end of the week and of the month for a given date. I want these as extension methods on DateTime so callers read naturally. For the week start I take the date's DayOfWeek minus the chosen first day, add 7, then take it modulo 7. That keeps the offset between 0 and 6, so a date that already falls on firstDay returns itself. The week end is that start plus six days.

I call date.Date so the time of day is dropped from the week result. StartOfMonth builds a fresh DateTime from year and month, which also drops the time. EndOfMonth goes to the first of the next month and steps back one day. That avoids counting days per month and handles February and leap years without extra logic. Both end helpers return midnight of the last day, not the last instant. Any caller comparing against timestamps inside that final day probably needs to take that into account.

Tests should pin down these cases:
- each firstDay when the date already falls on it, and when it falls just after it
- dates with a time component
- December rolling into January
- February 29 in a leap year